Every UI test class repeats the same sign-in routine through frmLogin: show it, wait for the logon button to enable, type credentials, click while answering boxes. Several classes also carry their own copies of task-opening and dialog-handling helpers. Each copy has to be fixed separately whenever login behaviour changes, so the steps should live in one shared place.

In ReceiveAdjustTests the constructor seeds the database and then signs in as admin by hand. It creates frmLogin, shows it, waits with WaitUntil for btnLogon to enable, fills txtuser and txtpassword, and clicks inside Answering. It also keeps a private OpenTask(Of T) that sets RadListControlTask.SelectedIndex and waits for a form of type T. InquiryTests, IssueTests, ImportExcelTests, MasterItemTests and BarcodeTests repeat the same login block, and InquiryTests and IssueTests each have their own identical OnDialog. The shared TestSupport module already holds WaitUntil and Answering, so it is the natural home. I'll add a public LoginAs(user, password) there that returns the boxes Answering collects, and make OpenTask and OnDialog public there too.

A shared base class would also work, but some tests log in lazily and others in the constructor, and a module function fits both styles. In this class I replace the inline login with LoginAs("admin", "admin") and delete the private OpenTask, because the module version has the same signature and calls to OpenTask(Of T) will resolve to it unchanged. Behaviour stays the same: the constructor still asserts MOD_MDI_ACTIVE is set, and the existing tests should pass as they are.